When a bound control is pointed at a new path via XPathSetXPathRetrieving, it first writes whatever text it currently shows into the document node and only then reads the value back. The stale text therefore overwrites real document data. Retrieving should load the node's existing value without writing anything first. The XPath property should also be usable through the bound-control interface.

Right now XPathSetXPathRetrieving calls XPathSetXPath and then XPathRetrieveValue. The XPath property setter stores oXPATH and immediately calls XPathCommitValue. The comment there even says the retrieving variant writes the current text into the node before reading it back. XPathSetXPath probably goes through that same commit path once the root node is set. So the retrieve step only ever sees what the control itself just wrote, and the document's real value is lost. That defeats the purpose of a "retrieving" setter.

I want to keep the XPath setter's commit-on-set behaviour, because other callers rely on it. So in XPathSetXPathRetrieving I'll assign XPathNSMgr and XPathRootNode and write the backing field oXPATH directly, bypassing the setter, then call XPathRetrieveValue. I set the namespace manager before the root node in case the root-node setter does any work that needs it. Both setters still need a look to confirm they don't commit anything themselves. I'll update both comments to match, including the constructor note about InitializeComponent and TextChanged. I'll also mark XPath as implementing IBExBCXPathBoundControl.XPath, and the interface has to declare that property. A test should start with a document node holding one value and a control showing different text, call XPathSetXPathRetrieving, and check that the node is unchanged and the control shows the node's value. Setting XPath directly should still commit the text.